The AI helper that lists legal moves keeps its own copies of game rules: which colours a player may build on, the home colour of colourless factions, the cult tracks, the terrain colours, and when a power action, ship upgrade or shovel upgrade is open. These copies can drift from what the game controllers enforce, so the AI may offer moves the game rejects or miss legal ones. The AI should take these rules from the controllers, keep producing the same move lists, and lose its repeated cost and terraform-candidate code.

Today BaseAiLogic carries private copies of rules the game already knows. It has its own Cults array and LandColors array. BuildAbility maps a terrain colour to a CanBuildOn ability and falls back to CanBuildOnWasteland for anything else. HomeColor resolves Colorless to game.ColorToColorless, and CanBuildOnColor combines the two. PlayerController.CheckPlayerFieldColor repeats the same switch and home-colour test inline, and GameLogicController has its own private Cults. When a rule changes in one place, the AI's version stays behind.

The fix is to pull those rules out where the game defines them and have the AI call them. On the controller side, HomeColor, BuildAbility and CanBuildOnColor go into PlayerController, and CheckPlayerFieldColor uses them. GameLogicController.Cults becomes public. BuildAbility now returns a nullable SpecialAbility, null for non-terrain colours, instead of silently mapping everything else to wasteland. That is more honest. It also matches the old AI check, which first required LandColors.Contains(color); `ability.HasValue` now plays that role. In AllChooseNewPlacementSpecialAbilityActions I call `.Value` only on terrain colours, so it cannot be null there. LandColors comes from MapController.GetSortedColors(FieldColor.Desert). It becomes a List, which still supports Contains and the list copy in TerraformColors. I still need to confirm it yields exactly the seven terrain colours and no river, ice or volcano.

For the action list, I want the templates the controller actually runs. The terraform template is player.TerraformAction instead of GameLogicController.GetTerraformAction. Ship and shovel upgrades go through GetUpgradeShipAction and GetUpgradeShovelAction instead of my own boat-level index arithmetic and the ShovelWorkerCost > MinShovelWorkerCost test. Power actions use IsPowerActionOpen instead of the Exhausted/UseTakenSpecialActions check. I need to check that these return null, or something Allowed rejects, in exactly the cases my inline code excluded, since the loop skips only nulls and what Allowed rejects.

Inside the AI I also remove repetition. Spendable power, bowl 3 plus half of bowl 2 rounded down, is written four times, so it becomes one Power helper. Three places merge cost dictionaries by hand and WithCoins does a coin-only version, so one Sum(costs, extra) replaces them all, with extra allowed to be null. It must copy and never mutate the player's PaymentDict. Building the teleport cost by summing a one-entry dictionary gives the same totals as the old in-place add. The free-land filter that drops foreign ice and volcano, plus teleport range for Dwarves and Fakirs, appears in both the terraform target list and HasAnswer. It becomes TerraformCandidates(game, player, teleport) with a Teleports helper, and TerraformColors uses Teleports as well. The end-of-round list passes !endOfRound, so teleport fields stay excluded there, as before.

The surcharge logic keeps its meaning. The owned surcharge is added only when the colour is blocked and is not volcano, and only if AdditionalOwnedCost exists; passing null to Sum covers that. The Giants check still compares workers plus a third of spendable power against ShovelWorkerCost.

Tests should pin the move lists, not the internals. A colourless faction should get fields of ColorToColorless. A player with a CanBuildOn ability should get that colour for teleport and riverwalker placement. Dwarves and Fakirs should get teleport fields for ordinary terraform but not at end of round. Foreign ice and volcano fields should be excluded. A power action already taken should be offered only with UseTakenSpecialActions. Ship and shovel upgrades should stop at their limits, and the placement-ability list should shrink as abilities are gained. Each case should give the same results before and after the change.